This control's code-behind no longer builds against the current shared libraries. The configuration, stethoscope and networking assemblies have renamed their enum members: stethoscope types, roles, EQ states, sSOIP EQ types and audio connection status. The separate Cylaro3200 library is gone, and the EQ-type config property has a new name. Every reference here needs to point at the current names and behave as before. That covers the mute and stethoscope-enable clicks, the EQ icon, the call-time lockout of the preferences controls, and EQ-type persistence. Until it does, the control cannot be built or shipped.

Today this file uses the old names for everything it reads from CSConfig and ISteth. It uses STETH_TYPE_CYLARO, STETH_TYPE_TYPE1 and STETH_TYPE_TYPE2 for the stethoscope source. It uses MERCURY_ROLE_CLIENT, MERCURY_ROLE_SERVER, MERCURY_ROLE_LOCAL and MERCURY_ROLE_NONE for the role, and AUDIO_CONNECTED and AUDIO_NOT_CONNECTED for the connection status. It uses EQ_ON, EQ_OFF and EQ_NOT_SUPPORTED for the EQ state, and the H3200_SSOIP_TYPES_* names for the EQ type. The Cylaro lookup in imgStethEnabled_MouseDown casts Audio.Steth to Cylaro3200.Cylaro3200 and calls FindSteth on it, and the file imports the Cylaro3200 namespace. With the shared definitions renamed and that assembly dropped, none of these references resolve.

The fix is a mechanical rename wherever the new names map one to one. That gives STETHTYPE_CYLARO, STETHTYPE_TYPE2, Connected and NotConnected, On, Off and NotEnabled. It gives SSOIP_BELL, SSOIP_DIAPHRAGM and SSOIP_EXTENDED_RANGE, and config.sSOIPEqType in place of config.Eq2Type. The type formerly called TYPE1 is now STETHTYPE_PCP_USB. The sibling files already use that name for the non-Cylaro input, so I use it in the "every other device" branch, in the StartAudioOut call and in the output-device check. The display string assigned in the switch stays "STETHTYPE_TYPE1". Whatever reads that string keeps getting the same value.

Roles need more thought because the new enum is smaller. Local listening maps to RoleStandalone and the stop path maps to RoleNone. The client checks gate the level-lock controls and the early return in imgStethEnabled_MouseDown. They mean "this side is streaming to the remote", which is what the other files now set as RoleSender when the remote button starts an upload, so those become RoleSender. The old MERCURY_ROLE_SERVER check that hides QualityImage also lands on RoleSender here. That mapping deserves a second look against what the answering side now sets, since the other file puts it in RoleReceiver.

For the Cylaro lookup I drop the cast and call ISteth.Cylaro3200.FindSteth directly, matching how the sibling files call PairedSteths and FindSteth. This is better than keeping a cast. The old type no longer exists, and the static call also removes the InvalidCastException path when Audio.Steth holds something else. The -1 "not found" result still raises the CylaroNotAvail alert unchanged.

Edge cases I keep as they are. SetEqState still shows the disabled icon when Audio.Steth is null, whatever state is passed. The radio buttons still resolve first-checked-wins and leave config untouched when none is checked. The "Cylaro" exact-match selection is kept. The other files in MercuryControl need the same renames, including the ZalsaNex connection types and the ClearStethRcvrEnum value. Their leftover usings for removed assemblies also need to go, or the project still won't compile.

A test should pin down four things. Selecting "Cylaro" yields STETHTYPE_CYLARO, and any other device yields STETHTYPE_PCP_USB. Starting local listening sets RoleStandalone, and stopping sets RoleNone. NotEnabled, On and Off drive the disabled, on and off EQ images. Checking each EQ radio button writes the matching sSOIP type to both StateFlags.EQType and config.sSOIPEqType. It is also worth checking that an unfound Cylaro stethoscope still shows the alert and does not start audio.